After winning level 12, the last level, opening the pause menu and pressing Next should replay level 12 rather than move to a level that does not exist. After a race is lost to a wreck, pausing should actually freeze the game. The race tests should lock both behaviours in.

In GameManager, NextButton increments LevelSelection.levelnum every time. The result screen already hides Next after the level 12 win, so the test asserts that. But the pause menu's Next can still be reached through pauseButtonClick, and from level 12 it would load "Main" with level 13. I am capping the increment below 12 so that Next replays the final level. I prefer this to hiding Next in the pause menu, because it keeps the menu the same on every level. The win test should then pause, press Next and wait briefly. It should assert that levelnum is still 12 and that "Finish 12" is shown, which proves the reloaded scene really is level 12.

For the wreck loss, the risk is that the end-of-race handling fires more than once and overrides the timeScale that pauseButtonClick sets. I still need to look at how the wreck path runs. The test should pause after the "You Lose" result, wait, and assert that Time.timeScale is 0, so the pause holds after the race has ended.